Saving a new record or an update in this form fails when the transaction starts. The code calls the shared connection helper, and that call ends up with the connection closed right before BeginTransaction. Inserts and updates here, and in many other forms, should start their transaction on an open connection and commit or roll back as intended.

In both the insert path and the update path, the code calls CommUtility.fClose_mSystem_DbConnect on queryConnecter and then immediately calls queryConnecter.BeginTransaction(). A Firebird transaction can only start on an open connection. Calling the close helper at that point is the wrong way round: the transaction that is meant to roll back a failed insert or update probably never starts. The fix is to call fOpen_mSystem_DbConnect with the same connection and databaseServerType arguments. I should check that the open helper does nothing harmful if the connection is already open.

The same mistaken close-before-BeginTransaction pattern appears in many other forms. I am changing every one of them together rather than patching this form alone. A test should check that an insert and an update each commit on success and roll back on error. It should also check that the connection is open when BeginTransaction runs.